The reference-type enumeration has been consolidated on card- and unit-based names: driver card, vehicle unit, workshop card and company card. The older member names (Driver, Vehicle, VU and the German Fahrer/Fahrzeug) are being retired across the solution. This file still compares against the old members in three places: when reading validation rows, when reading export rows, and when walking exported files for driver download times. It needs to use the new names so it keeps building. Driver identifications must still be shown formatted, and vehicle identifications must still be shown as registration strings.

The file branches on `RefType` in three places. When it reads validation rows and export rows, a value equal to `ReferenceTypes.Driver` makes it run the stored ASCII identification through `ActuatorsIdentifications.CreateDeep` and replace the text with `IdentificationFormattedString`. A value equal to `Vehicle` or `VU` makes it convert the text with `EventSourceIdentificationUtils.Convert` into a `VehicleRegistrationIdentification` string. In the later loop over `files`, only driver exports get the first and last download time handling. The enumeration now calls the driver kind `DriverCard` and folds the vehicle and VU kinds into `VehicleUnit`. Other files are making the same move, so these comparisons have to follow. I am not keeping obsolete aliases on the enumeration just for this file, because the point is to have one name per kind everywhere.

The rename is mechanical, but the comparisons are numeric. `RefType` comes straight from the database as a short and is compared against casted enum values. In the download loop it is even narrowed to a byte first. So the rename is only behaviour-preserving if `DriverCard` carries the value that driver rows have always been stored with, and that still needs a look. The vehicle side deserves the same check. Two former members now map to one `VehicleUnit` value. If the stored vehicle rows and VU rows used two distinct numbers, only one of them will still take the registration branch, and the other will keep its raw text. Swapping both operands to `VehicleUnit` leaves an `||` that compares against the same member twice. It is harmless but redundant, and worth collapsing once the mapping is confirmed.

A test should feed one validation row and one export row per reference kind. A driver-card row should come back with the formatted identification. A vehicle-unit row should come back with the registration string. Any other kind should be left untouched. A further case should check that the download-time handling in the file loop applies only to driver-card exports.